The meta-game admin command set cannot address the reward queue, offers, rewards, artefacts or the meta protocol. The meta-game enums also live under a namespace containing "Common", which clashes with other "Common" names in the shared code. They should sit in a plain `MetaGame` namespace, with unused enums dropped.

Today `AdminSubCommand` ends at `Purchases`, and its doc comment states that Purchases is 12 and `max` is 13. I append the five new sections after `Purchases`, in the order RewardQueue, Offer, Rewards, Artefacts, MetaProtocol. Appending rather than inserting keeps every existing byte value where it is, which matters because these values probably travel over the wire through the binary serializer. `MetaProtocol` becomes 17 and `max` becomes 18, and I update the comment to say so. `max` stays last, so range checks that use it keep working.

Renaming `Common.MetaGame` to `MetaGame` probably avoids ambiguity now that `Common` also names a static class under `Shared.Battle` and `Shared.Common` is being renamed to `Shared.CommonData`. Every `using Common.MetaGame` and the `OfferSubCommand` file must follow the rename. I drop `PlayerConversions` and `PromoCodesSubCommand`, but any remaining references still need a look. The header comment mentions `PlayerConversions` and may go stale. A test should pin the numeric values of `AdminSubCommand`, including `max` at 18.